In the J6_2 quiz round, one of the decoy cards can show the same picture as the correct answer. This happens because the decoy pool still holds the current quiz item. The fakes should never include the current question's answer, so each round has exactly one valid choice.

Right now the round setup builds CurFakeIdxList and then removes CurQuizIdx from it. That removal runs before CurQuizIdx is picked for the round, since CurQuizIdxListIdx is chosen at random only a little later. So the index that gets excluded is the previous round's answer, or whatever value CurQuizIdx holds on the first round. The new answer stays in the fake pool and can be dealt onto a wrong card.

The fix is to move the removal so it runs right after CurQuizIdx is assigned from CurQuizIdxList. Nothing else needs to change. The previous answer is added back to the pool through the existing loop, which seems right, because only the current one should be left out. I should still check how fakes are drawn from CurFakeIdxList later on, to make sure the pool stays large enough to fill the other cards. A test should check, at the moment the correct card is found, that scene.CurFakeIdxList does not contain scene.CurQuizIdx.